Across the gun, enemy, menu, camera and player scripts, a zero vector is written out by hand as new Vector3(0f, 0f, 0f), new Vector3(0, 0, 0) or new Vector2(0, 0), in several spellings. This is noisy and inconsistent. Every one should read the same way and behave exactly as before.

In FlamethrowerGun the mesh's localPosition is reset with a hand-built zero vector. DoDamage is also called with another hand-built zero vector, once per update when m_gunShootEffectScript.m_colided is set. The same pattern shows up in ShootGun, PlasmaGun, RocketGun, DiskGun, the ammo pool, the menus, SpawnEnemy, PlayerMovement, CameraFollow and Joystick. It is spelled with 0f, 0.0f or plain 0. Unity already has Vector3.zero and Vector2.zero, which return the same value, so using them everywhere gives one readable form. I prefer them to a local static field because the engine constant is what readers already know.

Vector3 and Vector2 are structs, so Vector3.zero hands back a fresh copy each time. Assigning it to localPosition, localScale or direction cannot alias anything. The comparison in PlayerMovement.Turning gives the same result too. This is a purely mechanical change. I still need to look through the remaining files for stray spellings. A test should only confirm that guns still reset their mesh to the origin and still deal damage on collision as before.